In the company registration screen's logo picker, the two neighbouring preview icons show the wrong logos. The icon on one side shows the next logo and the icon on the other shows the previous one, reversed from the layout. Neighbours should match their positions so browsing logos feels consistent.

The refresh code sets Icon1 to the currently selected logoImage and fills the two side slots from nextIndex and backIndex. It does this after wrapping backIndex around to MAXCOUNT, so the index values themselves look right. The problem is the assignment. Icon0 gets nextIndex and Icon2 gets backIndex, which is the opposite of what the icon order suggests. Icon0 sits before the centre and Icon2 after it. The fix is to swap them so Icon0 shows backIndex and Icon2 shows nextIndex.

I'd rather swap the two assignments than swap the meaning of the index calculations. nextIndex and backIndex are probably reused by the scroll or step logic, and renaming their meaning would ripple further. I still need to check that iconPosArray really places Icon0 on the left and Icon2 on the right. To check the fix, select a logo in the middle and confirm the left icon shows the previous logo and the right icon the next. Also check the first logo, where backIndex should wrap to MAXCOUNT, and the last logo, where nextIndex should wrap.